When an indexing run fails inside the engine's timer callback, the exception is rethrown on a thread-pool thread, which can take down the whole process. A failed run should be logged and simply retried on the next tick. Stopping the engine should also tolerate a timer that is missing or already disposed.

Right now the catch block in Process writes the error through ErrorViewerWriter.Write and then rethrows. The finally block still closes handlers, releases sessions and restarts the timer. But the exception then leaves a timer callback, and an unhandled exception on a thread-pool thread probably terminates the process. The error is already reported, so rethrowing adds nothing. I'll return instead. The finally still runs, the timer is rearmed, and the next tick retries the run.

Once the callback no longer crashes, StartTimer and StopTimer can run while the engine is stopping or already stopped. They call _timer.Change directly, so a null or disposed timer would throw. I'll read _timer into a local, return early if it's null, and swallow ObjectDisposedException from Change. A test should build an Engine against an unreachable data source, call Process by reflection with a null state, and check that it returns without throwing and that Stop still works afterwards.